The event edit page in the admin area is harder to read than it needs to be. The seconds component of the saved event time sits in a variable named tempMinute, which misleads anyone reading the time-flag logic. Single-use temporaries for the "None" category item and the built DateTime add clutter. The code should read clearly while saving and loading exactly what it does now.

On save, the page parses the time box into hour and minute. When a time is entered, it sets the seconds to 1 as a flag, and the load code reads seconds of 0 as "no time given". That seconds value is kept in tempMinute, which reads like a second minute value and hides the flag. I'll rename it to second so the DateTime constructor's argument order reads hour, minute, second. I'll also assign the new DateTime straight to eventInTime.OnDateTime instead of going through dt. The same goes for the "None"/"0" ListItem: it can be inserted directly at index 0 of ddlEventCategory.Items, still after DataBind so the existing comment stays true. The same kind of cleanup is going on in other files, such as inlining single-use locals and renaming existers to commasAdded, so this fits with that.

Behaviour must stay identical. An empty time box still gives midnight with seconds 0, a time such as "14:30" still gives 14:30:01, and "None" stays first in the list. A test should save one event with a time and one without, then check the stored seconds and that the load path reports whether a time was given.